This token-based parser's NormalizeAddress is declared without override, so it probably only hides the base parser's method. Callers holding the parser through its base type may get the base behaviour instead of this parser's normalization. Calls should reach this implementation whatever the reference type. The file also imports namespaces it no longer needs, and the clutter should go.

NormalizeAddress(streetAddress, city, state, zip) builds a new StreetAddress. Its summary says it fills the street parts, including post-directional, unit type and unit number, then copies city, ZIP and state, and rethrows any failure wrapped with the original as the inner exception. The method has no override modifier. Because the class sits under the TokenBasedParsers abstract classes, the base parser probably declares the same signature as virtual. If so, this method hides it: the compiler warns about hiding, and a call through a base-typed reference dispatches to the base version. That would silently skip this parser's normalization. Adding override makes virtual dispatch land here. I prefer that over marking the method new or having callers cast to the concrete type, because the intent is clearly to specialise the base behaviour. I still need to check that the base signature and return type match exactly, or override will not compile. I also need to look for other parser classes with the same hiding pattern.

I'm also dropping the PreDirectionals, PostDirectionals and Types using directives. A build will confirm whether anything in the file still needs them. Nearby parsers are cleaned up and have their highway-contract-route flags corrected alongside this file. A test should call NormalizeAddress through a base-typed reference and assert that this parser's street, city, state and ZIP output comes back.